In the handler that chains the placemarks request after filtered client objects load, the token passed to GetPlacemarksAsync is named as if it were a throwaway. It is actually the key used to track the pending operation. Please name it for its role, with behavior unchanged.

Right now, after the filtered object list arrives, the handler builds a new UserState and calls GetPlacemarksAsync with it. It registers that same object through MainForm.Instance.AddAsyncOperation, and only then removes the finished operation's e.UserState. The comment explains that the order keeps the pending count above zero between the two requests. Because the variable is called dummy, a reader could take it for a placeholder and think it can be swapped for null or a fresh instance at each call. That would break the add and remove pairing, since removal is probably matched against this exact object.

I'm only renaming it to userState and keeping the add-before-remove order and the comment. It is a local rename within one method, so nothing else needs to change. No new test is needed. An existing check that the busy indicator stays on across the chained requests would still be the right guard.